The F0/Fh/Fd report has two problems. First, a date header row in the F0/Fh table appears only when the day of the week changes. If two consecutive samples fall on the same weekday in different weeks, for example exactly seven days apart, the second date gets no header and its rows look like they belong to the earlier date. Every new calendar date should start its own header.

Second, the bar chart for the Fd section is saved under the same image file as the F0/Fh chart. The Fd chart overwrites the F0/Fh one, so both sections end up showing the same picture. Each section should keep and display its own chart.

In the F0/Fh table loop, the header decision compares `(int)dtTimeVal.DayOfWeek` against `iTempDate`, which starts at -1. The existing comment already admits the flaw: samples a week apart share a header. The fix is to track the full calendar date instead of the weekday. I'll hold the previous value as a nullable `DateTime`, compare `dtTimeVal.Date` against it, and update it when a header is emitted. A null start forces the first row to get a header, the same as the -1 sentinel did, and comparing a `DateTime` with a `DateTime?` works through lifted equality. Using `.Date` removes the time part, so several samples on one day still share one header. I'll rewrite the comment so it says a header goes in whenever the date changes.

`GetF0FhFdGraph` serves both sections. The doc comment says the Fd run overwrites the F0/Fh image because the file name is fixed. I'll choose the name from `bISF0Report`, using "F0FhChart.PNG" when it is true and "FdChart.PNG" otherwise. The name has to change in two places that must agree: the `Save` call under `ReportImagePath`, and the `{GRAPH_IMAGE_SOURCE}` replacement under `ReportImageWebPath + "Images/"`. If they drifted apart, the page would link a stale file or a missing one, and that error would be hidden because the catch blocks swallow save failures. I'm relying on `bISF0Report` being set correctly before each call to this method. That needs a look, because a wrong value would send both sections back to a single file. I'll also update the summary comment.

Tests should cover three things. The first is a series with two samples exactly seven days apart, which should now produce two headers. The second is several samples on one date, which should produce one header. The third is running both sections, which should leave two distinct PNG files, each referenced by its own section's image source.